The transfer-deletion process provider no longer compiles against the current data-provider layer. It still points at the DAO helper and the provider item type through namespaces and aliases that no longer match. It needs to build again and keep running the process on the "galvorix" database exactly as before.

Right now `Processo_Excluir_TransferenciaProcessProvider` reaches its types in three ways. It uses a `GAS` alias for `COMPONENTS.Data` to get `GeneralDataProviderItem` and `DataAccessObject`. It imports `COMPONENTS.Utils`. It builds its DAO through the fully qualified `PROJETO.DataProviders.Utility.GetDAO("galvorix")`. The helper class `Utility` is now declared in the `PROJETO` namespace, so the qualified name no longer resolves. `GeneralDataProvider` is now a project class in `PROJETO.DataProviders`, and `GeneralDataProviderItem` probably sits beside it rather than in `COMPONENTS.Data`. If so, the `GAS.` qualification on the `GetDataProviderItem` override would not match the base signature. `COMPONENTS.Utils` is probably gone or unused; I still need to confirm that.

I'll follow the sibling search-results provider. I'll drop the alias and write `COMPONENTS.Data.DataAccessObject` in full for the property and for the `Daos` dictionary. I'll call plain `Utility.GetDAO`, which resolves outward from `PROJETO.DataProviders` to `PROJETO.Utility`. I'll leave `GeneralDataProviderItem` unqualified. Behaviour should stay the same: the lazy `Daogalvorix` getter, the connection open and the transaction flow are untouched. The checks are that the project builds and that the process still opens, commits and records the "galvorix" DAO in the session as before.